The double-click detection in UserPanel's mouse-down handler is hard to read. The locals are named i, j and k, and the stored coordinates of the last press are fields named X and Y, which read like the panel's own position. I want the names to say what they hold, so the double-click check can be understood and maintained safely, with no change in behaviour.

Today OnMouseDown takes the tick count and the press coordinates into i, j and k. It compares them with previousClick and the fields X and Y, and raises DoubleClick when the gap is within SystemInformation.DoubleClickTime and both coordinate differences are zero. It then stores every press back into previousClick, X and Y. The logic is fine, but a reader has to trace each name. X and Y on a control-derived class also look like location members rather than "last press position". I'm only renaming: newClick, x and y for the locals, and previousX and previousY for the fields, matching the existing previousClick. I'm keeping the comparisons, the unconditional store of each press and the call to base.OnMouseDown exactly as they are.

Since the fields change name, I still need to check that nothing else in the class reads or writes X or Y. Any missed use would fail to compile. A test should confirm the behaviour stays the same. Two presses on the same pixel within the double-click time raise DoubleClick once. A press on a different pixel, or one after the time has passed, does not.